The personal-statement reports do not come from one place. The staff statement with annexes and the per-level report each build their table through their own manager, and the shared report builder reads some of its inputs from the salary session context, such as the locality and the interface version, instead of the application's own state. I want every detail report to go through the one builder. The layouts should receive the funding sources the application holds, and persons, seniority and dependant rows should come from the staff-statement manager and database layer. Reports should match what the staff tab works with.

Today the detail-report method gets its persons from a local `GetPersoaneForReport` helper. It then switches on `UIVersion` to pick a layout class, from `StatPersonalManagerRaport_1_11` through `_2_39_00`, and passes `SalaryCore.SessionContext.GetLocality()` as the argument that follows the detail rows in every branch. The functions-at-date, management-allowance, seniority-in-work, seniority-in-education and dependants reports work the same way: each reads its rows through a local wrapper (`GetStatFunctiiLaData`, `GetIndemnizatiiConducereLaData`, `GetPersoaneVechimeInMunca` and so on). The education-seniority report also picks its nomenclature set from `SessionContext.GetCurrentUIVersion()`.

The problem is that this builder depends on the salary session for inputs the application already holds. Meanwhile the screens that show these reports do not use the builder at all: one calls `StatePersonalDataMapper.GetStatPersonalWithAnexe`, another calls `AngajatiStatePersonalManager.GetRaportStatPersonalPeNiveluri`. I am moving those callers onto `GetPersonalDetaliiReport`. For that to give the same data the tab shows, the builder has to take its inputs from the same places. Persons come from `StatPersonalManager` and seniority and dependant rows from `StatePersonalDB`. Every layout call gets `WinSal.Classes.Globals.GetSurseFinantare()`, and the version threshold uses `Globals.GetUIVersion()`. Some `StatPersonalManager` members have unclear names (`puQtyTNIMK0`, `EuQtyZm7cBE`, `iqytysF1wmB`, `cI1tykuRSh0`). I call them as they are and check their signatures against what each report expects.

I could keep the local wrappers and just change what they call inside. But the wrappers only forward, so keeping them leaves two ways to load the same rows. Calling the manager and the DB class directly at each point of use makes the source obvious. I am not changing the switch structure. Each version group still maps to the same layout, the first and third filters still go to the oldest layouts, and the second and fourth filters still start at the same layouts. The comment above the 1_11/1_14/1_15 branch still talks about the session locality, so it needs a look once the argument carries funding sources.

There are a few edge cases. The education-seniority branch compares enum values: anything before `Tzadik2` uses `SearchAllL63`, anything from `Tzadik2` up to but not including `Qof2_efectiv` uses `SearchAllOUG20`, and the rest use `SearchAllL153`. Switching to `Globals.GetUIVersion()` must keep those bounds exactly, and the result still ignores the `version` parameter. Any version not listed still falls through to the 2_39_00 layout. `GetSurseFinantare()` is evaluated once per branch, so its value at call time is what the layout sees, and it probably needs checking for an empty or unset selection.

The callers change with this. The annex screen now passes `null` where the niveluri argument goes and uses `StatPersonalReportType.Persons` instead of `MEN`. The per-level screen passes its niveluri and also moves to `Persons`. Both screens now take their funding-source counts from `StatPersonalManager` rather than from their old managers. The person-selection form switches to `PersoaneManager.SearchUI`, which drops the first-name filter. Its source-deactivation check now goes through the same manager call.

A test should pin these things down. For a representative version in each group, the expected layout is chosen and receives the globals' funding sources and the right filters. An unknown version yields the 2_39_00 layout. The education-seniority nomenclature follows the three enum bounds taken from the application's UI version. The functions, allowance, seniority and dependants reports return rows from the manager and DB calls for a given `statId` and `referenceId`.